Add a regression test for players landing on ladders. A player who drops onto the top of a ladder should come to rest on it the way they would on a floor, rather than sinking into or sliding down through the ladder. The behaviour needs to stay pinned down.

This is a test-only change. Ladder-top standing may already work, or it may be fixed elsewhere, so I am just adding a fact next to the existing ones, like DamageNumbersFadeAndGo, inside _g.InWorld. I build a small scene about 40 tiles left of the player's current tile. It is four columns wide, with floor tile ID 2 on the player's row and two adjacent columns of tile 201 (steel ladder) four tiles high. Everything above, up to eight tiles over the top, is cleared to 0. The two-wide ladder matters because the player's width probably spans more than one tile. I teleport the player to x = ladder*32+12, starting 64 pixels plus the player's height above the ladder top, so they actually fall onto it.

I run frames until IsOnGround is true, or until 200 frames pass so a failure cannot hang the test. I require n > 5 so a stale grounded flag from the original position does not end the wait early. Then I check that the player's feet, Y + Height, sit within one pixel of top*32. If the player sinks into the ladder or falls to the floor, the assertion fails clearly.